The quick-copy code keeps track of whether the right panel was already open in a field named isLoadingPreview. The name says nothing about that job. It invites misuse by preview-loading code and makes the open/collapse logic hard to read. The field should have a name that says what it means, and behavior must not change.

When quick copy starts, the code clears lstQuickCopy's selection. It then sets isLoadingPreview to true if PanelRight.ActualWidth is greater than 280 and to false otherwise, and calls ExpandRightPanel. Two exit paths read the flag later. Both call ExitQuickCopy and RemoveTempTab, though one calls RemoveTempTab only under a condition. Then, only when the flag is false, both build a 150 ms collapse storyboard for PanelRight with CreateCollapsePanelAnimation. So the flag records whether the panel was already open before quick copy, and it decides whether to collapse the panel again on exit. Nothing about it concerns loading a preview. I'll rename it to wasRightPanelOpen, keeping the same logic, rather than add a second flag or change what it means.

The field is declared in another file, so that declaration has to be renamed as well. I'll search the whole project for any other reads or writes of isLoadingPreview, especially preview code that might really have been using it. A test should pin down two cases. If PanelRight is wider than 280 when quick copy starts, exiting leaves the panel open. If it is 280 or narrower, exiting collapses it.